The periodic 組拆 timer begins calling 執行組拆 as soon as it ticks, even while the app is still warming up after launch, when strategies are held back. It should wait for the same warm-up before doing any combine or split work, so it does not act on incomplete startup state.

Right now 執行組單周期Timer_Tick checks only one thing. When 執行組單周期ComboBox says "僅日盤執行", it exits outside the window from 08:45:00 to 13:45:00. In every other case it calls 執行組拆(False) on each tick. Nothing makes it wait for the warm-up period, so a tick that comes soon after launch can start combine or split work before the app's state has settled. The strategies already wait on 設定.達到暖機時間, so this timer is the odd one out.

The fix I want is to exit early when 設定.達到暖機時間 is false, before the session-window check. This reuses the existing flag instead of adding a second delay or a separate enable step on the timer. That way one idea of "ready" covers everything. The guard holds in both combo-box modes. Once warm-up is done, behaviour falls back to the day-session filter exactly as it works now. A test should show that a tick during warm-up never calls 執行組拆, and that after warm-up the "僅日盤執行" bounds still apply.